The input port buttons and the on/off buttons set their text colours from hard-coded values: blue for the active state and a dark grey, RGB 44,44,44, for the inactive one. Comments admit these are meant to match the form's nextColor and preColor fields, but nothing enforces that. If those fields change, the highlights drift out of step with the rest of the UI. The highlighting should always follow the form's configured active and inactive colours, so the palette is defined in one place.

Right now portColor(int inputNumber) switches on values 1 to 8 and sets the matching btn_portN.ForeColor to Color.Blue. Any other value falls through to the default branch and returns without doing anything. Further down, the code that shows btn_on and btn_off picks colours from _bUserOn. The selected button gets Color.Blue and the other gets Color.FromArgb(44, 44, 44), with a comment saying these equal nextColor and preColor. So the same colours exist twice, once as the fields and once as literals, and that comment is the only thing keeping them aligned.

I plan to replace each literal with this.nextColor or this.preColor, keeping the same mapping. Blue becomes nextColor and the dark grey becomes preColor. I considered adding a small helper or a lookup table for the eight port buttons, but that is a separate refactor. Swapping the colour source keeps the change easy to check, and the switch structure and the ignore-other-values behaviour stay exactly as they are. The portColor doc comment should drop the note about Color.Blue and just say the button is marked with nextColor. The stale comment in the on/off block can then go. I still need to confirm that nextColor and preColor are set before either code path runs. If they were still the default Color.Empty at that point, the buttons would render with an inherited colour instead of blue or grey.

A test should set nextColor and preColor to non-default values, call portColor with 1 and with 8, and check that only the targeted button takes nextColor. Calling portColor(0) or portColor(9) should leave every button unchanged. For the on/off path, both values of _bUserOn should give the selected button nextColor and the other preColor.